The row-export loop builds each INSERT statement in a local variable named `cmd_string1`. The name says nothing about what the variable holds and reads like a leftover. It should get a descriptive name so the export code is easier to follow, with no change in behaviour.

In the loop over `tb.Items`, the code starts a string with "INSERT INTO " plus the table name and an opening parenthesis. After the columns and values are trimmed, it appends them with ") values (" and passes the result to `DBShell.Translator.ExecuteDDLCommand`. If the return value is at least 1, it goes on to read the identity. The variable that carries this statement is `cmd_string1`. The numeric suffix suggests there are other command strings, and the snake_case clashes with the camelCase locals around it, such as `columns` and `values`. I'll rename it to `insertCommand`.

This is a pure rename. The variable is declared, appended to and used within one iteration of the loop, so I only need to change its three occurrences. The string it builds, the trimming, and the `>= 1` check stay exactly as they are. I should still search the file to make sure the old name isn't used anywhere else I'd miss. No new test is needed. The existing export behaviour, meaning the INSERT text that gets produced and the way msID is set, should stay unchanged, and a clean build confirms nothing still refers to the old name.